The week view's booking-bar layout names the two things it depends on differently from the rest of the calendar code. It calls the horizontal scale factor `cellScale` and the seven shown days `weekDates`. The month view and the week header drawing use other names for the same ideas, and some of those names are unclear. Anyone reading or changing the layout has to work out by hand that these all mean the same thing. The bar positions should read in the same shared terms as the header and month code, and how bars are drawn must not change at all.

Today `BuildBookingBlocks` places each booking bar in the week grid from two pieces of state. `weekDates` holds the seven displayed days. `cellScale` is the factor that turns the 100-units-per-day layout into pixels. There are three branches. The plain per-day branch uses left edges at 101 + mm * 100 and right edges at 99 + (mm + 1) * 100. The night-based branch uses 151 and 149. The 24-hour branch adds time-of-day offsets to 101. In every branch, a stay that starts before `weekDates[0]` is clipped to 100 times the scale, and a stay that ends after `weekDates[6]` is clipped to 799 times the scale.

The layout itself is fine. The problem is vocabulary. The same scale factor goes by other names elsewhere, such as `hourWidth` in the month layout and a short opaque name in the header drawing. The shown dates are also called something else where the header draws the day names. I want one name for the scale and one for the displayed dates everywhere. I'm choosing `columnWidth` and `displayedDates` because the neighbouring code is moving to those names. Strictly, `columnWidth` is a multiplier and not a width in pixels. Inventing a more precise name just for this file would bring back the mismatch I'm trying to remove. So I'll keep the shared name and update the summary comment, which currently says values are "scaled by cellScale".

This should be a pure rename, with no arithmetic touched. The offsets (100, 101, 151, 149, 99, 799) and the `(int)` truncation points stay as they are. The `GetTimeOffset` rounding with `MidpointRounding.AwayFromZero` also stays. Some quirks remain as they are, for example a left edge staying 0 when no displayed date matches. They are outside the scope of this work, and mixing behaviour changes into a rename would make the review harder.

The risky part is making sure the renamed identifiers resolve to the same storage as before. The fields have to be renamed where they are declared, along with every assignment. That includes the code that fills the seven dates when the user moves between weeks, and the code that sets the scale when the zoom changes. If a separate `displayedDates` or `columnWidth` already existed with a different meaning, I would silently bind to the wrong value. So I need to check the declarations and all references before settling on the names. The comparisons also mix `DateIn.Date < displayedDates[0].Date` with `DateOut.Date > displayedDates[6]` (no `.Date` on the right). I'll keep that asymmetry exactly as it is, because it depends on the stored dates being midnight values, as the equality checks in the loops do too.

The other users of these fields have to change together, or the build breaks. That means the header drawing for the day names and dates, the scroll and offset handling that multiplies by the scale, and the month-view layout where `hourWidth` gives way to the shared name. Any designer or initialisation code that sets the scale, or fills the date array, needs the same rename. I also need to search the wider project for string or reflection references to the old names. I'm not expecting any, but it costs little to check.

A test should pin down that bar rectangles are unchanged. For a fixed week and scale, build blocks for a stay entirely inside the week, one starting before `displayedDates[0]`, and one ending after `displayedDates[6]`. Do this in each of the three charging branches and assert the left and right values. For example, a stay clipped on the right must end at `(int)(columnWidth * 799f)`. Running the same cases at a non-1.0 scale checks that truncation still happens after multiplication.